Several test classes each carry their own private copy of the same helper for tapping the element whose text is exactly a given string (for example "[button] LOGIN" and not "[button] LOGIN WITH FACEBOOK"). The copies are identical and must be kept in step by hand. Tapping by exact text should be something the app session offers directly, so every test can use it and the copies go away.

Today each class has a static TapExactly(AppSession, string). It splits app.Screen on newlines, trims each line, takes the first line ending in ". " plus the text, cuts off everything from the first '.', and sends "tap" with that leading index through app.Do. Plain app.Tap probably matches on part of the text, which is why LOGIN can hit LOGIN WITH FACEBOOK. The exact match also skips a state like "[button] CONTINUE (disabled)", because that line does not end with the bare label. The helper is copied word for word across the login, registration, ride, message and account tests. That is a duplication problem, not a behaviour bug. I am moving it onto AppSession as an instance method instead of into a shared static test base, because it only needs the session's Screen and Do, and app.TapExactly reads like the app.Tap calls around it.

The behaviour stays the same. The first matching line wins, and if nothing matches, First throws. Then every call site switches from TapExactly(app, ...) to app.TapExactly(...), including the LOGIN, SIGNUP, SAVE, RESERVATION, OK, CONTINUE and Send taps, and each private copy is deleted. Some files may no longer need System.Linq afterwards, which still needs a look. The existing tests already cover the cases that matter: the Facebook screen with both LOGIN buttons, CONTINUE after it is enabled, and Send next to other buttons. They should pass unchanged.